After the sync thread hits errors, the back-off never recovers. The failure count keeps growing for the life of the service, so a later, unrelated failure waits far longer than it should. After a successful sync, the wait should start again from the short delay.

Right now the sync loop catches any exception and logs it with Loger.WriteSyncErrorLog. It then increments errTimes and sleeps errTimes × 5 minutes. Nothing ever sets errTimes back to zero. A service that failed three times weeks ago will wait 20 minutes on its next single hiccup, and the delay keeps climbing over the process lifetime. The comment even says so: "The error count never resets."

The fix is to clear errTimes right after sync.IncrementSync() returns. Reaching that point means the increment actually succeeded. Resetting at the top of each loop iteration would not work, because it would wipe the streak before a failure could build on it. Consecutive failures still escalate as 5, 10, 15 minutes, and the comment needs rewording to match. A test should fail the sync twice, let one succeed, fail again, and check that the last wait is back at the first step.